Every button the remote view creates subscribes OnRelayout to RemoteView.Relayout again, so one relayout runs the handler once per button. The subscription also survives teardown. A relayout should run OnRelayout exactly once, and the handler should go away when the view is destroyed.

CreateButtons adds OnRelayout to RemoteView.Relayout unconditionally. It runs once per button node, so the handler is subscribed as many times as there are buttons. Each relayout then runs OnRelayout once per button, and each run already updates all the layouts, so most of that work is repeated. The teardown path unsubscribes AppResumeHandlerEvent and RotationEvent but never Relayout. That probably leaves RemoteView holding a reference to this object after destroy, and relayouts may still reach a half-disposed instance whose buttonList is being torn down.

I could move the subscription into a one-time init path or guard it with a flag. The smaller fix is to unsubscribe right before subscribing in CreateButtons: removing a delegate that isn't present does nothing, so the first call still works and later calls don't pile up. I'll also unsubscribe in teardown next to the other event removals, before tap and buttonList are disposed. A test should create several buttons, fire one Relayout, and check that OnRelayout runs once. After teardown, a Relayout should not invoke it at all.